The on-screen turn buttons in the horse viewer must keep orbiting the touch camera once the touch camera's orbit angles go by clearer names. Those names should no longer look like the mouse camera's x and y. Each of the four arrows should still step its angle by the same amount while held, so that scripted scene tests can check both cameras.

Today onScreenControl's four repeat buttons change OrbitCam's static x and y directly. Up subtracts 2 from y, down adds 2, right adds 2 to x, and left subtracts 2. Each also sets btnpressed to 1. MouseOrbitPanV2 keeps its own static x, and both camera scripts sit on the same Main Camera. So "x" can mean two different things, and a test that checks both cameras, such as the spin test comparing OrbitCam's angle with MouseOrbitPanV2.x, reads badly. I am renaming OrbitCam's angle statics to OrbitAngleX and OrbitAngleY, so every place that writes them has to follow. Here that means these four buttons, and probably rotate and OrbitCam itself, which I still need to check.

I am keeping the behaviour exactly as it is. The steps stay at 2 per frame with the same signs, and btnpressed is still set. The only thing that changes is which static gets written. MouseOrbitPanV2.x stays as it is. A test should hold rrightTexture and rupTexture for 5 frames each. It should then expect OrbitAngleX to rise by 10 and OrbitAngleY to fall by 10, so it pins down both the step size and the direction.